The location-resolving method in the map persistence code is hard to follow because its working variables have terse names: loc0, loc1, mapN and loc_. The ancestors query also builds a throwaway IDarray local that is used only once. Anyone reading or debugging how a location's start and end points are resolved, ordered or cleared has to keep translating these names in their head. The code should read clearly, with names that say what each value holds. Behaviour must stay exactly the same.

The method takes a location and copies its StartPoint, EndPoint and MapName into locals named loc0, loc1 and mapN. It swaps the map name for Name unless UseCurrentMap or UseDefaultMap is set. It resolves relative points through RelativeOf. Then it checks Contains. If both points are present and out of order by AbsolutePositionOf, it swaps them through a temporary called loc_. If only the end point is present, it moves the end into the start. If neither is present, it blanks both. Nothing here is broken, but the numbered names hide which value is the start and which is the end. That is exactly the distinction the swap and fallback branches rely on.

I'm going to rename the locals to startPoint, endPoint and mapName so they match the LocationData properties they feed, and call the temporary swap. I'm keeping the structure, the branch order and the string literals as they are. Rewriting the swap as a tuple, or folding the branches together, would risk subtle changes in behaviour and would go beyond a readability cleanup. In the ancestors routine, I'm passing IDs.ToArray() straight into GetMapXmlFromIDArray instead of going through IDarray, which is never used again. Related cleanups elsewhere in the same spirit touch the JSON builder, the collection Clone and the storyboard ToArray/ToCollection loops. Those stay separate and behaviour-neutral.

The edge cases to keep are the ones the branches already encode. An inverted pair gets reordered. A lone end point is promoted to start with an empty end. A lone start point keeps itself and gets an empty end. Neither point found gives two empty strings. The map name is still overridden whenever neither map flag is set. The existing tests for location resolution should pass unchanged. If coverage is thin, a test should pin down the swap and the lone-end promotion, since a careless rename is most likely to break those two.